Two layout cases need to be covered and kept right. First, when a process uses repeat markers (moveLNdF 3 on a1 hangs two LoopExe markers under a1's object), the parallel block that follows a1 must be placed exactly as it would be without those markers. The markers should sit 0.05 apart in z. Second, a Petri net whose split A holds a second split B in one branch must close B at its own join E before reaching A's join F. F should be drawn once, right of A's longer branch and on A's row. Drawing the net many times on one component must produce a whole net every time.

The viewer loads a process from a URL and draws it through BasicLayout. Two outcomes matter here, and nothing pins either of them now. In the first, ParallelRepeated.xml runs moveLNdF 3 on a1, which hangs LoopExe markers under a1's object. Those markers must not shift the coordinates of anything that follows. The parallel block after a1 should keep its columns at 0.11 steps: Parallel at 1.33, branches at 1.43, and the join at 1.76 back on a1's row. The first marker, Loop1, should sit at z -1.05. I pin the whole drawn string, so any drift in x or y from the markers shows at once. I also pin Loop1's z, because the summary says the two markers are 0.05 apart in z.

The second case is the nested Petri net. A is a transition that splits into p1 and p2. p1 leads to B, which splits into p3/C/p5 and p4/D/p6 and rejoins at E. E then goes via p7 to F. The other branch, p2/G/p8, also reaches F. The walk should follow A's first branch into B and finish B's two branches at E. From E it should continue only up to F and stop there. F gets drawn after A's second branch, so the child order comes out as START A p1 B p3 C p5 p4 D p6 E p7 p2 G p8 F END. If the walk from E ran on through F, F and END would appear twice or in the wrong place. This ordering is what I assert. I build the net in code, naming single letters as Transitions and the rest as Places, so the test does not depend on an XML file.

For position, F should be nine column steps right of START, which is 0.99 at the 0.11 step. A's longer branch through B has eight nodes between START and F. F should also return to A's row, so I compare F's y to A's. The manipulator dictionary maps every key to "None". That keeps xabstand from widening to 0.15 and keeps z and the scales off, so only the walk decides the positions.

The repeat draw matters because BasicLayout keeps some state in fields across layouts; the ScaleX comment already says xabstand stays for later layouts. Petri net bookkeeping such as visited or joined sets probably behaves the same way. If that state is not reset, a later draw could skip nodes or stop early. So I start petriNetInitialize thirty times on the same component, waiting briefly between each. Then I check the last Instance under Nodes, not Instance 1, which could be the only clean one.

Around this, BasicLayout also needs a few edits that PublicCallTests covers. A Loop should skip over Calls that have no x coordinate. The Loop's drawn object should be kept on its node. A min==max range should no longer divide by zero, and an empty ScaleX name should count as no mapping. This file only adds the two layout tests. They should fail if repeat markers start to affect placement, or if a nested join is closed at the outer join.